The main window no longer builds cleanly and behaves inconsistently at startup. Its partial-class files have drifted apart. One still refers to older undo helpers, namespaces and argument names that the others no longer use, while the newer code expects a single naming scheme. Startup is also fragile: only the final workspace-opening step is protected, so an exception while reading settings or applying the theme escapes an async void handler and can bring the app down. I want the window to compile against one consistent set of members, with startup fully protected and the editor context menu working as before.

Today `MainWindow_Loaded` does all startup work inline. It awaits `TryLoadSettingsAsync`, copies recent files into `RecentFiles`, and picks a theme. That theme is the saved one only if the load succeeded and the name parses; otherwise it is Light when `RuntimeFeatureFlags.Current` is Off and Dark when it is not. The handler then sets both panel flags to hidden unless the load succeeded, and opens either the saved workspace or the default path. Only that last `OpenWorkspaceAsync` call goes through `ExecuteGuardedAsync`. Since this is an async void event handler, any exception thrown before that point, from settings parsing, `EnsureReferenceNotesForCurrentSettingsInstance`, or `_themeManager.ChangeTheme`, has nothing to catch it.

I'll reduce the handler to a single guarded call, `ExecuteGuardedAsync(InitializeApplicationAsync)`, so the whole sequence runs under the same error handling. I could wrap the existing body in a try/catch, but `ExecuteGuardedAsync` is already how this window reports failures, and I want startup to follow that same path. I still need to confirm that `InitializeApplicationAsync` exists with a compatible signature, or add it. I also need to check that it keeps the current rules: the saved theme only on a successful load, the feature-flag fallback otherwise, both side panels hidden when loading fails, and a fallback to `_workspaceService.DefaultWorkspacePath` when the saved root is missing.

The context menu has the same drift. The undo item calls `UndoFocusedEdit` and `IsFocusedEditUndoAvailable`. Another part of the class is already built around `UndoActiveSurface`, so I'll use that, plus its matching availability check `CanUndoActiveSurface`. The undo state is still read in `menu.Opened`, so the item reflects whatever surface is active at that moment. The emoji item currently branches on `TextEditor` versus `RichTextBox` and calls `InsertSelectedSymbol` with `EmojiCatalog.Default`; any other target does nothing. I'll move that to a single `InsertEmojiFromPicker(target)` call. I need to make sure that helper keeps the same behaviour: the same two supported targets, and a no-op for everything else.

Once those references are gone, the `Ixberex.Editor.*` emoji, symbol, asset and built-in usings, `Ixberex.Documents`, `AngleSharp.Dom` and `CalleVia.Preview` are probably unused or unresolvable here, so they can go. The other partial files need matching cleanup. Their stale usings have to go, and their calls must be aligned with the current signatures:
- `ActivateDocumentSession` now takes `captureCurrent`/`queueRefresh`.
- `ApplyTheme` now takes `showNotification`.
- The list formatting uses `WordFormattingOperation.Numbering`/`Bullets`.
- The palette check has to handle a nullable `ThemePalette`.
- The service fields lose their inline initialisers, so the constructor must assign them.

One edge case is ordering. Before, the theme and panel state were applied before the guarded workspace open. If `InitializeApplicationAsync` fails part way, the guard reports the error, but the window may be left half-initialised. I should check that the default field values are still a usable state in that case.

Tests should pin down several things. A failed settings load should give hidden panels and the flag-driven theme. A saved but missing workspace root should open the default path. An exception thrown during settings loading should be reported through the guard rather than crashing the app. The context-menu undo item should be enabled exactly when the active surface can undo. Emoji insertion on an unsupported target should leave the document unchanged.